Two spots in this code carry casts that appear to do nothing. One is the cast of the device manager before asking it for the active spectrum device. The other is the outer cast around the capacity clamp. They add noise and suggest conversions that aren't happening. I want them gone with no change in behaviour: the same device lookup and the same clamped trace-collection capacity.

When building the screenshot, the code casts the result of GlobalData.DeviceManager() to RalleLin.IDeviceManager before calling GetActive<RalleLin.ISpectrumDevice>(). DeviceManager() is probably already typed so that GetActive is reachable without the cast, and I'll check that. If it returns a concrete class that implements GetActive only explicitly, the cast is load-bearing and must stay. The compiler will tell me either way.

In the capacity code, Math.Min is called with (uint)size and RalleLin.Data.TraceCollection.MAX_CAPACITY, and the whole result is cast to uint again. If MAX_CAPACITY is a uint, the (uint, uint) overload already returns uint and the outer cast is redundant. If it were a wider type such as long, dropping the cast would not compile, so I need to confirm its type. The inner (uint)size cast must stay. That cast is what makes a negative size wrap to a huge value and clamp to MAX_CAPACITY, as the comment describes. Math.Max(1u, capacity) still lifts 0 to 1. A test should pin down the documented cases: with MAX_CAPACITY 8, size -3 yields 8 and size 0 yields 1.